The daily reward code in DailyManager is hard to read. Some names say nothing about their purpose: one field is called difference1, and the locals in the elapsed-time branch are dateData2 and oldDate2. Every SetActive call also passes its argument in the named form value: true. The same named-argument style shows up elsewhere, for example in the food dragging code. I want the names to describe what they hold and the calls to use the plain form. Behaviour must not change, so players keep the same daily rewards and the same elapsed-time bookkeeping.

At present DailyManager reads the "sysString" preference as a binary timestamp and converts it to a DateTime called oldDate2. It subtracts that from currentDate into difference and adds the seconds to secondsAway, which is then saved under "difference". When the app quits, it measures the time since currentDate into a field called difference1, adds that to secondsAway as well, and writes a fresh UTC binary timestamp to "sysString". The logic works, but the names hide it. difference1 is really the length of the play session, and oldDate2 is the last saved moment.

I will rename difference1 to sessionTime, dateData2 to savedBinary and oldDate2 to lastDate. I will leave difference alone. It is probably read elsewhere in the class, and renaming it would widen the change for little gain. difference1 is private, but I still need to check that nothing else in the class touches it. I will also drop the named value: argument from each OpenReward.SetActive call in the Days 1 to 5 branches. Passing the argument by position calls the same method in the same way. I will make the same cleanup in DragFood's Player.eatCollider.SetActive calls so the style matches across files.

Nothing here changes control flow, arithmetic, preference keys or reward amounts. The coin values of 30, 50, 100, 250 and 500 stay tied to the same Days checks. The (int) truncation of TotalSeconds also stays as it is. No serialized Unity field is renamed, because these fields are private TimeSpans and not inspector-visible references. The useful check is a regression check. Take a stored sysString, relaunch, and confirm that "difference" grows by the same number of seconds as before. Then step Days through 1 to 5 and confirm that each day still opens the reward and grants the same coins.